When a preview folder path starts with a forward slash, for example a Unix-style rooted path, the preview location ends up outside the preview directory. Leading forward slashes should be handled the same way leading backslashes already are, so previews always stay inside the preview directory.

The code builds a subfolder name from sPreviewFolder. It first turns colons into underscores, then strips leading backslashes in a loop so that Path.Combine does not treat the result as rooted. Path.Combine returns its second argument alone when that argument is rooted, and the comment says this is how a drive or UNC folder would otherwise land outside sPreviewDir. The loop only looks for "\". A path such as "/media/card/DCIM" is rooted on a system whose separator is "/", so it keeps its leading slash and escapes sPreviewDir. Elsewhere the load-card wizard is being changed to cope with a "/" root too, so this matters on that kind of system.

The smallest fix is to widen the loop condition so it strips both "\" and "/" while either leads. That covers mixed runs like "/\" without adding a second loop. I also need to update the comment to say (back)slashes. A test should check that paths starting with a single "/" or a run of "//" still combine to a path under sPreviewDir.